Importing invoice XML files produces wrong product rows. The emission date never comes from the invoice's emission tag, and the document model is filled from the destination-type field. Quantities lose their decimal point, so 1.5 becomes 15. ICMS CST codes pile up across items. The unit taxable value shows the ICMS amount. Accented text is garbled. Running the import twice duplicates earlier rows. These rows feed SPED generation, so each of these errors reaches the tax file. Each item should carry the correct values from its own invoice, and only the current run's items should be kept.

The header regex has a copy-paste slip. The alternation lists `<cNF>(\d+)</cNF>` twice, so group 4 is a second cNF capture. The loop assigns group 4 to `emissaoAcesso`, and that string later goes to `Convert.ToDateTime`. In practice the "emission date" is always an empty string, because the first cNF alternative always matches and group 4 never captures. The conversion of that empty string throws, and the catch ends that file. I'll replace the duplicate with `<dh?Emi>([^<]+)</dh?Emi>`. That covers the older `dEmi` and the newer `dhEmi`. Using `[^<]+` stops the capture at the closing tag. The group numbers stay the same, so the loop still reads group 5 for chNFe and group 1 for IdDest. One edge case: `dhEmi` carries a UTC offset. `Convert.ToDateTime` probably parses that and converts it to local time, which I should confirm is acceptable.

`Movimento_XML.modelo` is set from `tipoOperacao`, which holds IdDest. Group 2 already captures `<mod>`, but nothing reads it. I'll add a `modeloAcesso` local, fill it from group 2, and use it for modelo. I'll fix the comment next to it too. In the summary rows, `vUnTrib` is set from `vICMS`, which is a plain field mix-up. It should take `Movimento_XML.vUnTrib`.

The qCom handling deletes every "." before swapping VIRGULA for PONTO. Invoice XML uses "." as the decimal separator, so "1.5000" becomes "15000". The downstream branch that checks `qCom.Contains(Acesso_dados.PONTO)` then never sees a point. Removing the dot stripping keeps the decimal, and the comma replacement stays as it is. That downstream branch is also why I'm adding `unitario_inicio = unitario_fim` ahead of the PONTO check. The comment there says non-PONTO quantities should store the unit value unchanged. As far as I can tell, `unitario_inicio` is not reset on that path, so it probably carries a stale value from an earlier item. I should confirm which variable holds what before relying on that.

The two CST lookups use `+=` on `Movimento_XML.CST_icms`. If the object is reused, or both branches hit, the codes concatenate into something like "0060". A CST is a single code, so plain assignment is right. `provider.lista_Movimento_XML` is only ever appended to, while `lista_produtos_xml_gerar_sped` is cleared. A second import therefore re-adds old movements, and the rebuilt SPED rows include them. I'll clear it before `AddRange` and update the comment to match.

On encoding, `Encoding.Default` is the ANSI code page on .NET Framework. NF-e files are UTF-8, so accented descriptions come out garbled. I considered honoring the XML declaration, but that means parsing it or switching to an XML reader, which is larger than this fix. Reading as UTF-8 is the practical choice. The second parsing method further down has the same regex and the same encoding, so it gets both fixes. I still need to check whether that method reads group 4 or modelo the same way and needs the matching variable changes.

Tests should use a small NF-e sample with `dhEmi` including an offset, `mod` 65, IdDest 1, a qCom of "1.5000" and an accented xProd. The checks: EMISSAO is the emission date, modelo is 65 and not 1, qCom keeps its decimal, and the description survives intact. A second sample should use `dEmi`. Two items with different CSTs should each keep their own code. vUnTrib should match the XML value. Running the import twice should leave `lista_Movimento_XML` with only the second run's items. Finally, an item whose qCom has no point should store its unit value as the comment describes.